The playlist list sometimes leaves buttons without their thumbnails. If the list view loads over a playlist that is already listed, the later buttons in the list can stay blank. If the list is closed while its thumbnails are still being shown and then opened again, the remaining ones never appear. Every playlist entry, from the first (Jingles) to the last (Favorites), should show its thumbnail whenever the list is displayed, however it was opened, closed or reopened.

StartRefreshThubmails always calls StopRefreshThubmails first. It starts a new coroutine only when the object is active in the hierarchy and refreshingThumbnails is false, and only Refresh clears that flag. A second call while a pass is running therefore stops the pass and does not restart it, because the flag is still set. This is probably what happens when the view loads and OnEnable runs after a pass has already begun. Deactivating the object has a similar effect: Unity stops the coroutine, but the flag stays true, so OnEnable later skips the pass and the thumbnails not yet reached stay empty.

I'll move the stop inside the condition, so a call never cancels a pass it won't replace. I'll also add an OnDisable that clears refreshingThumbnails when a pass is interrupted. That needs to know whether a pass is still running, so the coroutine sets refreshThubmailsCorotuine to null when it finishes. A finished pass keeps the flag and is not repeated on re-enable, while an interrupted one runs again. I prefer this to clearing the flag on every disable, which would redo finished passes each time the list is reopened. I'll update the comment in StartRefreshThubmails to describe the new rules.

The tests give both the first and last playlist entries a sprite. One builds a PlaylistView while inactive, assigns Player and ItemButtonPrefab, activates it, runs for a while, and checks that the last button's thumbnail is that sprite. The other opens the list, steps one frame, closes it with Back, reopens it, and checks that both Jingles and Favorites have the sprite.